The Move class has misspelled or misleading parameter names: "isUper" in the constructor and Moving, and "exits" in the bool conversion operator. These make the code harder to read and search. I want the names corrected, with no change in behavior.

The Move constructor takes a parameter named isUper and assigns it to the isUpper field without "this.". That works only because the names differ by one letter. Moving passes the same misspelled parameter along to the constructor. The implicit bool operator calls its argument "exits", which does not describe a Move and reads like a typo. None of this is a bug, but each name invites confusion.

I'm renaming the parameters to isUpper and move. Once the constructor parameter matches the field name, it shadows the field, so the assignment has to become this.isUpper = isUpper, the same style already used for moveObject and isX. In C# these are positional parameters, and renaming them affects only callers that use named arguments, which probably don't exist but are worth a quick search. A test should confirm that a constructed Move still reports the isUpper value it was given, and that the bool conversion of a null Move is false.